A worklist item obtained via Connection.OpenWorklistItem cannot be opened: calling Open on it fails with a NullReferenceException because the item belongs to no worklist. The item should open like any listed item. Separately, on-demand data field values are fetched again on every read, even after they have been loaded.

Right now Connection.OpenWorklistItem builds the item as new WorklistItem(this, null). WorklistItem's own Open path sends m_Worklist.m_Platform to the server, so with a null worklist it throws. I would rather hand the item a Worklist built from the connection and the same Platform passed in than special-case a null worklist inside Open. That way everything reached through m_Worklist keeps working. The stale comment warning about the NullReferenceException goes away too. I should check whether other members of the item also assume a populated worklist.

In the data field value loader, m_Loaded is never set on either branch, so every read of Value calls LoadValue again. I will set it once the value is read. In the tests, one calls item.Open() on a connection-opened item. Others round-trip the destination Priority and the process ExpectedDuration through Update and a reopen. Another reads on-demand fields after con.Close() to prove they are not fetched again.